In the lateral displacement output, the sub tab TabPageLATOUTPUT1_10 loads the wrong table when it is clicked. Its Enter handler calls the loader for page 1_8, so the grid on page 10 (DataGridViewErgebnisLV10) is never refreshed from its own data. The bug shows after File > New: if the new project's calculation is refused because no method is chosen, clicking that sub tab can still show rows left over from the earlier project. Clicking a results sub tab should load that tab's own data, so that no stale results from a previous project ever appear.

In ProjektMaske the handler for TabPageLATOUTPUT1_10.Enter is named TabPageLATOUTPUT1_8_Enter and calls MaskeOutputLadenTabPageLATOUTPUT1_8. A comment above it even says the Handles clause decides the trigger, not the name. So entering page 10 reloads page 8's data and leaves DataGridViewErgebnisLV10 as it was. After a new project whose calculation is refused, page 10 can keep showing the old project's rows.

The fix is to rename the handler to TabPageLATOUTPUT1_10_Enter and have it call MaskeOutputLadenTabPageLATOUTPUT1_10. I keep the Handles clause as it is. The other choice the code suggests is to move the Handles clause to page 8 to match the name, but that would leave page 10 with no loader at all. The explanatory comment goes away, since name and clause now agree. I still need to check that the 1_10 loader exists, that it clears the grid when there are no results, and that nothing else depends on the old 1_8 call from this page.

For the test, I extend the Projekt helper with an optional form argument, so that a second "File > New" can reuse the same main window rather than create a fresh one. Replying No to the save question makes the same calls as the first New, so I set PROJEKTNEW to Nothing and run Projekt again on that form. I want this reuse because the bug only appears with a window that still holds old grid contents.

The test calculates with a 400 head load. Once it shows TabPageLATOUTPUT1, it checks that TabPageLATOUTPUT1_1 is the selected tab and that DataGridViewErgebnisLV1 has 11 rows. It then starts a new project with no method chosen and checks the "Select a method of lateral displacement!" message. Last, it selects TabPageLATOUTPUT1_10 and calls Application.DoEvents so the Enter event fires, then expects zero rows in DataGridViewErgebnisLV10. This pins down that the click on page 10 loads page 10's own table.